The In() handler of the block that sets a Mesh's hideFlags uses unclear local names such as res1, MeshIn1 and ComparisonResult2. Rename them so the null check and the branching are easy to read. The sibling MeshCollider blocks need the same cleanup. Behaviour must stay exactly the same.

Today In() sets a flag res1 to true. It casts MeshIn.Value with "as" to a Mesh held in MeshIn1, and stores the null comparison in ComparisonResult2. It then compares that against res1, once with != for the Error path and once with == for the success path. None of these names says what it holds. I plan to rename them to expected, mesh and isNotNull, which says the intent plainly. I could collapse the two comparisons into a single `if (mesh == null)`. I am leaving the structure alone instead, because the MeshCollider blocks share the same shape. They get the same renames, meshCollider in their case, so all these blocks keep matching and the edit stays a pure rename.

Nothing in the behaviour changes. A missing input and a non-Mesh value both still write "Mesh is NULL" and fire Error. The direct cast of hideFlagsIn.Value to HideFlags still throws on a value of the wrong type. Existing tests should still pass. It is worth pinning both the Error path and a successful pass that writes MeshOut.